The map-definition model wrapper exposes more than anything uses. Every change notification carries the object or collection that changed, and every collection event carries the collection and the affected item. But the listeners probably just refresh when anything changes, and the payload is inconsistent: sometimes it is the collection, sometimes the object itself. Several read-only getters, such as the map name, grid default colour, rule label, stroke unit and fill background colour, also seem to have no callers. Trim the wrapper to what is actually used so it is simpler to keep correct, without changing when change notifications fire.

Today `RaiseModelChanged` takes an `object pChanged` and wraps it in a new `MapDefinitionChangedEventArgs`, which stores it as `Changed`. The callers pass different things. `SetField` and the rule's `SetSub` pass `this`. `OnCollectionChanged`, `OnNameStringPairCollectionChanged` and `OnStyleCollectionChanged` pass `pSource`, which is the collection. In the same way, `MdfCollectionChangedEventArgs` stores `Collection` and `Item` next to `Change`, `OldIndex` and `NewIndex`. `MdfObjectCollection` keeps an `m_pOwner` field that it only assigns. A listener therefore cannot rely on what `Changed` refers to. As far as I can tell, the listeners only care that the model changed.

I could make the payload consistent instead, for example by always reporting the leaf object. But with no reader it would be an untested contract I would have to keep up. So I will make `RaiseModelChanged` take no arguments, make `MapDefinitionChangedEventArgs` an empty `EventArgs` subclass, and drop `Collection`, `Item` and `m_pOwner`. The `MdfCollectionChangedEventArgs` constructor and the `MdfObjectCollection` constructor keep their current parameters, so the code that builds them does not need to change. The parameters simply go unused. I will also remove the getters that appear to have no callers: `MdfMapDefinition.Name`, `MdfGridSurfaceStyle.DefaultColor`, `MdfRule.Label`, the stroke's `Unit` and `MdfFill.BackgroundColor`. Their underlying fields stay reachable through `GetField` and `GetSub`, so nothing is lost if a caller turns up later.

The risky part is anything that reads the removed members. That includes `OnModelChanged`, which forwards child events. I still need to check that its body does not touch `pArgs.Changed`. I also need to search every consumer of the model library for `Changed`, `Collection`, `Item` and the removed getters. Compiling will catch direct uses, but reflection or data-binding by property name would not show up that way, so I will look for string references to those names too. Other callers elsewhere in the solution may need matching edits.

Tests should confirm that `ModelChanged` still fires exactly once for each `SetField`, once for each `SetSub` on a rule, and once for each change to a style or name/string-pair collection. They should also confirm that events from a child still reach a parent through `OnModelChanged`. `Change`, `OldIndex` and `NewIndex` on collection events should still hold the values passed to the constructor.